In the main window, several Help and Organisation menu items do nothing when clicked. These are Online Tutorial Video, Getting Started, the company website, the EQMS website and About Us. Their click methods exist in frmMain, but nothing runs them. The same gap shows up across the other partial files of the main forms, in the My, Team Manager and Org setup menus. Every one of these menu items should open its page or form again when clicked. Users need the help links and the setup screens, and right now they look available but are dead.

Right now each of these methods in frmMain is a plain Private Sub with the sender and EventArgs signature. Examples are tsmOrg_OnlineTutorialVideo_Click, tsmOrg_GettingStarted_Click, tsmOrg_Galbetia_Click, tsmOrg_GalbetiaEQMS_Click and tsmOrg_Aboutus_Click. None of them has a Handles clause. I can't tell from these lines whether anything else wires them up, so I'll check the designer for AddHandler calls. Going by the reported behaviour, nothing connects the menu item's Click event to these subs, so clicking does nothing.

The code does not yet show a way to fix this. The neighbouring frmMain partial has no Handles clause on any handler shown either, and frmMain_Load, tsmExit_Click and tsmSelfEnquiry_Click are not there yet. So I'll add Handles tsmX.Click to each of these subs rather than adding AddHandler calls in the constructor or in Load. Doing it declaratively keeps each binding next to its handler. It also depends on the menu items being declared WithEvents in the designer, and I need to confirm that for each name I use. If I add AddHandler as well as Handles, a handler would run twice, so I'll make sure no code path already attaches these.

This is not just one file. frmMainProfessional has the same missing clauses on tsmMyEnquiry, tsmMy_Followup, tsmMy_Closure, tsmTM_AssignEnquiry, tsmOrg_AssignEnquiry, tsmTM_Closure and tsmOrg_EnquiryStatus. Another frmMain partial has them missing on tsmMy_UploadEnquiry, tsmUpgradeFrom4To5, tsmiTMRepDashboard and tsmiMyMonthlyReport. I'll fix those in the same pass. The method bodies stay exactly as they are. For example, tsmOrg_Galbetia_Click still sets the wait cursor without a Try, and tsmOrg_Aboutus_Click still has an empty Try. Only the event wiring changes.

A test should check that clicking each of these menu items runs its handler exactly once. One check is that the single-instance forms, such as self-enquiry and upload enquiry, open on the first click and on the second click only come forward instead of opening again. Another is that the website items launch the browser through wp_ProcessInfo. A build check is also useful, because a Handles clause that names an item not declared WithEvents fails to compile.